A closing XML element only produces a document token when everything below it on the token stack balances out. If an unclosed outer element sits deeper in the stack, such as an open parent, a complete inner element like `<a></a>` is never converted. That breaks nested XML. A balanced element should be converted as soon as its opening tag is found, whatever lies beneath it.

The rule scans backward from the top of the stack with `state` starting at 1. It walks through opening and closing elements to find where the sequence balances. The loop only checks `i > 0`, so it keeps going after `state` reaches zero. Any further element below, such as an unclosed outer `<x>`, moves `state` off zero again. The `state == 0` conversion check then fails. So `[<x>, <a>, </a>]` never converts the inner element, even though its range is complete. The comment says the count must be zero "after scanning to the bottom", and that matches this behaviour.

The fix is to stop scanning the moment `state` reaches zero, by adding `state != 0` to the loop condition. `end` and the matched range then stay as they were at the balance point. I'd rather not add special handling for outer elements. Stopping early covers every case where deeper content is irrelevant. It also avoids walking the rest of the stack, which is pointless work.

The comment needs updating to say the count reaches zero during the scan. Tests should check two things:
- `[<x>, <a>, </a>]` converts only the last two entries and leaves `<x>` alone.
- `[<a>, <b>, </b>, </a>]` still gives `end` 0 and replaces all four entries.